This part of the main form still reaches the shared services through older names: AppCommon for common helpers, MailDB for the mail database, and RegRead for settings. The other partial files of frmMain already route these calls through the application's one shared module, so this file is the odd one out. As long as it differs, the form does not build cleanly against the single shared set of instances. The mail body copy, linked-item toggle, new meeting and "today days" menus should all use the same shared objects as the rest of the form, and behave exactly as they do now.

In this file the handlers call AppCommon.GetFileContent, AppCommon.detectTextEncoding and AppCommon.ResourceLoadRibbonStrings. They call MailDB.BindFile, MailDB.GetBody, MailDB.BindPanelShowRelatedItems and MailDB.NewWindow, and they read settings with RegRead. The sibling partial files of frmMain are moving the same kinds of calls onto Class5. Mixed names like oCommon, common and commonUtil become Class5.common_0. dbMail becomes Class5.dbmail_0, and g_ContactDBase and dbContact become Class5.dbcontact_0. Settings reads through ReadSetting or ReadIniFile with section, key and default become Class5.smethod_86. I think AppCommon and MailDB are probably more aliases for those same instances, and RegRead for that same read helper. The fix is to point this file at the same members so the whole form uses one naming.

I'm renaming the call targets only. Arguments, conditions and control flow stay as they are. The preview branch still depends on ShortView = 13 and btnPreview.Checked. The body decode still passes 10000. The meeting window still gets the "g"-formatted start and end. The day loop still compares CShort of the stored "TodayDays" value, default 5, against lr + 1. "ShowNoDueTasks" is still read with a default of True. A local wrapper that forwards AppCommon to Class5.common_0 would also compile. But it would keep a second name alive right when the other partial files are dropping theirs, so I'm editing the call sites directly.

The read helper needs care, because the sibling files use two different Class5 readers. Three-argument reads (section, key, default) go to smethod_86. The four-argument ReadSetting that names "WinPIM" first goes to smethod_1. Both RegRead calls here take three arguments, so smethod_86 is the match. I should still check that RegRead returned the same kind of value. CShort and CBool are applied to the result, and a different return type or default handling could change which day item gets checked. RegSetting, used for "ShowLinkedItems", is not part of this pass. Whether it should also move to the shared writer, which the siblings call smethod_87, still needs a look. That call must keep its inverted IIf mapping either way.

Beyond this file, I need to make sure no other frmMain partial still uses AppCommon, MailDB or RegRead. If those names lose their last users, their declarations can probably go. I also need to confirm that Class5.dbmail_0 exposes BindFile, GetBody, BindPanelShowRelatedItems and NewWindow with the signatures used here, and that Class5.common_0 has the three helpers with matching parameters. That matters most for detectTextEncoding, which writes into frmNewMail.m_sBody through its second argument.

To test, the project should build with no unresolved names in frmMain. Then I'd check the behaviour. Opening the mail properties dialog should show the same body in preview mode, for a normal view and for view 13. Toggling linked items should refresh the related-items panel. A new meeting should open with a 30-minute slot. The days popup should check the item matching the stored "TodayDays" value, or 5 days when nothing is stored, and the no-due-tasks item should be checked by default.